In ConversionBase, the private field that holds the current IChannelBank is named `dp`, which says nothing about its role. The accessors are already called GetStage and SetStage. The field and setter parameter should carry a name that matches "stage", so the class reads consistently and is easier to maintain.

ConversionBase keeps an IChannelBank in a private field called `dp`. GetStage returns it, and SetStage takes a parameter that is also called `dp` and assigns it with `this.dp = dp`. The accessor names say "stage" while the storage says "dp". Anyone reading the class has to map one to the other, and the abbreviation is unclear. This is purely a naming problem; behaviour is fine.

I'll rename the field and the SetStage parameter to `stage`. The assignment stays qualified with `this.` so the field and the parameter still resolve correctly despite sharing a name. The field is private, so derived classes should reach it only through GetStage and SetStage, which keep their signatures. Still, I need to search this file for any other direct uses of `dp` and update them too. No new tests are needed. Existing tests that set and then read back the stage should keep passing unchanged, and the build will catch any reference I miss.